The player's automatic forward run is locked at a fixed per-frame distance in code, so nobody can tune the pace from the Inspector or a test without editing the script. The run pace should be adjustable per player instance, while the held-dash boost keeps working on top.

Today Update translates the player by a literal 0.15f on x every frame while gameClear is false. When the right arrow or JoystickButton4 is held and the player is grounded, it adds another 0.2f, which the comment describes as 0.35 units in total. Because the run value is baked in, changing it means editing the script. A test also cannot set up a known pace and then check the position. I want the auto-run to read a public speed field on Player instead. The dash extra stays a fixed 0.2 on top, so its comment should say speed + 0.2 rather than 0.35. The field's default probably ought to stay 0.15 so current scenes keep their feel. I still need to check where it is declared and what scenes serialize for it.

Movement stays per frame, not scaled by deltaTime, so the pace still follows frame rate. I keep that and only make the amount configurable. The test should load game_play_scene, set speed to 0.3, step 10 frames with no input, and assert that the Player's x is 3 to three decimal places. That relies on the player probably starting at x = 0 and not clearing the game in that time.